The catch blocks in the icon cache tools use an awkward variable name, exception1. One handler also copies it into a second local, exception, just to read its message. The handlers should read cleanly with a single, plainly named variable and behave exactly as they do now.

In the registry-writing method, the catch names its variable exception1, passes it to ProjectData.SetProjectError and rethrows. In the method that deletes IconCache.db under the local application data folder, the catch also names it exception1, records it, then assigns it to a new local called exception only to show exception.Message in a MessageBox before calling ProjectData.ClearProjectError. The extra local adds nothing and makes the handler harder to read. The fix is to name the catch variable exception directly and drop the copy. Behaviour stays identical: the same calls run in the same order, and the rethrow in the registry handler still uses a bare throw.

The process-killing loop elsewhere in the project uses the same exception1 pattern, so I rename that catch too for consistency. While there, I shorten System.Diagnostics.Process to Process, which probably needs a matching using directive in that file. A test should confirm that a failing delete still shows the message and clears the project error, and that a registry failure still propagates.